The hook events on FirstPersonCharacter for resetJumpInputBlock, a postfix and a prefix twin, refer to hook delegate types that are never declared, so the partial class does not compile. Mods need to subscribe to these hooks with handlers that take the character instance, and prefixes need to be able to return a bool.

The two events call HookManager.AddPostfix and HookManager.AddPrefix on the resetJumpInputBlock method found through AccessTools. Their handler types, hook_resetJumpInputBlock and hook_resetJumpInputBlockPrefix, do not exist. Other parts of the same partial class have the same gap for clampInput, resetFauxJump, disableToggledCrouch, resetAnimSpine and more. The fix across them is to declare each delegate right after its event. The postfix returns void, the prefix returns bool, and both take FirstPersonCharacter self. I'll follow that here so the hook surface stays uniform. I'll also mark each delegate EditorBrowsable(Never), so it stays out of IntelliSense while still being public for the event signature.

I'm not folding both events into one shared delegate type. The prefix needs a bool return, so it can probably skip the original the usual Harmony way, and the postfix doesn't. The two events share one target method, and the delegate instance is what tells a prefix and a postfix apart on remove. A compile of the whole partial class is the real check. Beyond that, a test should subscribe to each event and unsubscribe, and confirm that removing one leaves the other attached.